On Mono, in the indexes form, switching from one index to another and then editing the extensions box can change the extensions of an index that was selected earlier, not just the current one. Edits should only ever reach the index that is selected now, so that other indexes keep their extension lists.

Each time an index is selected, the form calls txtExtensions.DataBindings.Clear() and adds a new Binding on "Text" straight to the current rowi's "Extensions", with OnPropertyChanged updates. On .NET the cleared binding detaches cleanly. Under Mono, though, a cleared binding apparently stays alive and keeps writing the textbox text back into the row it was created for. So typing after a switch changes the extensions of earlier rows too.

Rather than rely on Clear() behaving, I will put a BindingSource held in a field between the textbox and the row, and add the binding only once, when DataBindings is empty. After that, selecting an index only reassigns extensionsSource.DataSource to rowi, and the single binding follows it. A comment will explain the Mono reason. A good check is to select one index, then another, edit the text, and confirm the first row keeps its value. Data tests should check that "Padrão", like "Manuais", keeps its own expected Extensions.